The browser filters for the production lookups (semi-finished bill of materials, sub-orders) use nameof on entity classes such as SemilavoratiDistintaEntity and SottocommesseEntity to name their columns. That makes this code depend on those types only to get a column name. The types may be renamed, moved or unavailable to this module. The filters should keep filtering on exactly the same columns and tables (FineValidita, TipoArticoloProduzione, CodCommessa) without depending on those entity classes. The same cleanup is wanted across the other production and distinte filters.

Each BrowserFilter handler builds DataParameter objects with a parameter name, a column name, a table name, a type, an operator and a value. The table names are already plain strings such as "PRDSemilavoratiDistinta" and "ANAMatriceCommesse". The column names, though, come from nameof(SemilavoratiDistintaEntity.FineValidita), nameof(SemilavoratiDistintaEntity.TipoArticoloProduzione) and nameof(SottocommesseEntity.CodCommessa). nameof only yields the member's simple name, so these resolve to "FineValidita", "TipoArticoloProduzione" and "CodCommessa". Their only cost is a compile-time reference to the entity types. That reference is probably what needs to go, since those types seem to be moving or becoming unreachable from here.

I'll replace each nameof with the literal column name it already produces. This keeps the generated filter identical, including the ForceWherePattern "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione AND TipoDistinta ", which refers to parameter names I'm not touching. I could instead introduce a local constants class for column names, but the table names are already inline literals in this code. Matching that style keeps the handlers consistent. One subtlety: nameof gives the C# property name, not any mapped database column. If an entity property had been mapped to a different column, a literal would need the database name. Here the property names are the column names the filters were already sending, so nothing shifts.

The same pattern sits in the sibling production files: MacchinariEntity and OperaiEntity columns, SottoCommessa and AnagraficaArticoli in ProduzioneAvanzata, and various nameof and Tables references in the Distinte filters. Those need the same treatment, and any remaining using directives for the dropped types still need a look. A test should build the filter collection for each handler and check that the column, table, operator and value of every DataParameter match what they were before. It should cover both branches of the validity-date filter, the GreatEqual date and the Equal-null case.